When a USB bridge's vendor or product ID has a leading zero, such as 0x0403, the app records it as "403". That text never matches the four-digit form used in the registry key, so the bridge's COM port is not preselected. The device handle can also stay open when a read fails. Both should be fixed.

Today the device-info routine formats the vendor and product IDs with ToString("X"). That gives hex with no padding, so 0x0403 becomes "403". This text goes straight into the registry key name, where the IDs are written as four hex digits, like VID_0403&PID_EA60. For any ID below 0x1000 the lookup misses and the bridge's port is never preselected. Formatting with "X4" pads to four digits and matches the key for every ushort. For IDs that already have four digits, nothing changes. A test should register VID_0403 with a PortName, point the app at vendor 0403, restart the window and check that cmb_Port selects that port.

The same routine calls CPPDLLWrapper.close at the end of the try. If getDeviceVid, getDevicePid or getSerialNum throws, the empty catch swallows the error and the handle leaks. I am moving the close into a finally block, guarded by devRef != IntPtr.Zero, so it only runs once open has actually returned a handle.